The editor view tests let the program's own files, such as the speech model and the window's saved settings, reach the real user data and config folders, except in the one captions test. Every test in the class should use its temporary folder, so runs never touch or depend on the developer's real profile.

Right now only the captions test sets XDG_DATA_HOME, pointing it at a "local" folder under the class's temporary Folder, so that the speech model lands there. Every other test opens a window and an EditorView with XDG_DATA_HOME and XDG_CONFIG_HOME left as the machine has them. Anything the page or window saves, probably including the window's settings, can then go into the real config folder. It also means a test's result may depend on whether the captions test ran first, since that test changes the variable for the whole process and never restores it.

I am moving the setting into a constructor on EditorViewTests, which xunit runs before each test. It sets XDG_DATA_HOME to Folder/local and XDG_CONFIG_HOME to Folder/config. That lets me drop the per-test line in the captions test. Folder is a static temporary directory, so every test gets the same paths, which is fine because they are only redirect targets. I leave Dispose alone. A useful test to pin this would check that nothing is written outside Folder after a page opens and closes.